Starting the Asphalt program with a bad command line, such as an instrument type it doesn't have (--type HR99), should show the command-line error and let the user press OK. Today that message can't appear when no main window exists yet. The box should show without an owner, and after OK the start should continue and the process should end without an exception.

ShowMe in the message-box helper reads owner.Handle straight away to fill _parentWindowHandle, and the comment there says the owner must not be null. The TaskDialog call further down reads owner.Handle again. A command-line error is reported while the command line is being read, before the main window exists, so the owner is null there. The first read would throw, and probably end the start with an exception instead of showing the message. I could have every early caller build a dummy owner, but that pushes the problem onto each caller. It is simpler to accept a null owner here and use IntPtr.Zero as the parent handle, which a task dialog takes as having no owner.

The second read has to change as well. TaskDialog should take the already-computed _parentWindowHandle instead of reading owner.Handle again, so there is one place that handles null. The test should start the program with --type HR99. It should check that the command-line title and invalid-type text are shown, that the start continues after OK, and that the process ends without an exception.